The reserve-pause model has no way to say whether a request reserves a stop or cancels one. It also cannot read back the reservations a device reports in its response. Operators need to reserve or cancel pauses on channels by cycle and step, and to see the current reservations.

Right now the ReservePause class in Common only holds ListReserveStepOrCycle, a list of cycle/step pairs. Nothing in it tells a reserve request apart from a cancel. The client's SendReservePause needs to send an action code, and the WPF utility needs to pass it through while logging. I'll add a small nested enum with ReserveStop and Cancel. It is nested inside ReservePause so callers write ReservePause.Action, and the client casts it to int for the frame. That means the member order is part of the wire value and must stay fixed.

For the device response I'll add a Decode(List<byte>, ref int) method. The layout it reads is a little-endian ushort count, then a uint CycleID and a uint StepID for each entry. The method advances the index past the block, so the caller can keep parsing. It builds a fresh list, so it replaces any existing entries rather than adding to them. BitConverter follows the host's endianness, which is fine on little-endian machines. A short buffer will throw an exception.

A test should decode a count of zero, then a count of two. It should check the CycleID and StepID values and that the final index equals the start plus 2 plus 8 times the count.